Layer depth values on settlement assets need to be stored at a wider numeric type than before, probably a double, and the layer placement code no longer builds against that. Layers must still get the correct depth, both with and without the settlement offset.

When a layer is placed, the code builds a Vector3 for layerGo.transform.localPosition. In the offset branch x and y come from halfSettlementWidth, halfSettlementHeight, TopLeftX, TopLeftY and Height. In the centred branch they come from half of Width and Height. In both branches asset.ZPos goes straight in as the z component. Vector3 takes floats, so this only compiles while ZPos converts implicitly to float. Once the asset's ZPos field becomes a wider type such as double, C# rejects the implicit narrowing and both constructor calls fail.

I could keep the asset field a float and narrow the value where the data is read. But the wider field is wanted for other reasons, so I narrow only where Unity needs a float: an explicit (float) cast on ZPos in both branches. The cost is some lost precision at that point, which is negligible for a depth value. Any other reads of ZPos that assume a float or int probably need the same look.

A test should place one layer through each branch with a fractional ZPos and check that localPosition.z equals that value as a float. It should also check that x and y are unaffected.